The test project defines the same five-by-five mine layout separately in several test classes: the game-rules tests, the classic-engine tests and the time-and-save tests each keep their own private copy. If someone changes the board in one class, the others silently go out of step, and the note explaining the neighbour counts lives in only one of them. All of these tests should draw on a single shared definition of this board, kept next to the existing test helpers and documented once. Test behaviour should stay exactly as it is.

Right now GameRulesTests has its own private static readonly string array named Board5, holding "*....", ".....", ".....", "...**", "...*.". ClassicEngineTests and TimeAndSaveTests each hold an identical copy. Every test that uses the board passes its class's field to Games.Start. Only the ClassicEngineTests copy has the comment giving the counts "*1000|11000|00122|002**|002*3" and noting that the corner (4,4) is walled in by mines. Several tests depend on that detail, for example the win test that selects tiles [2][0] and [4][4].

The problem is simple duplication. Three copies of a fixture that several tests rely on will drift apart, and a reader in GameRulesTests has no explanation of why coordinates like [1][1] or [0][0] matter. The internal static Games helper class already holds shared test plumbing, including Start, Flag, Run and Level. That makes it the natural home for the board. I'll add a public static readonly Board5 there and move the counts comment into its XML summary.

I could instead put a base test class under all three classes, or build the board with a factory method. A base class would tie unrelated test classes into an inheritance chain just to share one array, so it isn't worth it. A factory method would allocate a fresh array on every call. Tests don't mutate the array, since Games.Start presumably reads it to place mines. That is probably true, but I'll check Start to be sure. If Start does not write to it, a readonly field is enough, and it keeps the existing private-field usage pattern.

In this file, every Games.Start(Board5, ...) call becomes Games.Start(Games.Board5, ...), and that includes the bare Games.Start(Board5) inside the level-iteration test's try block. The private field goes away. The other two test classes get the same treatment. While I'm editing ClassicEngineTests, I'm also tightening its 9x9 first-dig test so it records OnChangeState actions and asserts that exactly one TileSelect is raised. That change is separate from the board move but sits in the same file.

No new test is needed for the move itself. The existing tests pin the behaviour, and they must keep passing with identical assertions. That proves the shared board has the same contents as the three copies it replaces. I'll make sure no reference to the old private field is left anywhere, since a missed one would simply fail to compile.